The property setters across the partial CrTestConfiguration class raise their change notices through a helper method called adbh. The name says nothing about what the method does, so every setter is hard to read at a glance. The same helper class already has a clearly named method doing exactly the same job. The setters should use one well-named notification call, with no unclear duplicate left behind.

The private static class PropertyChangeNotifier has two methods with identical bodies: adbh and RaisePropertyChanged. Each takes the CrTestConfiguration and a property name and forwards to configuration.OnPropertyChanged(propertyName). Every setter in this part, including the pulse width angle, the second start and width angles and the bipolar start correction, calls adbh with a name taken from StringTable.rnf. The other partial files do the same. Since the two methods behave identically, the fix is to switch every call site to RaisePropertyChanged and then delete adbh. Renaming adbh in place would not compile, since it would leave two methods with the same name and signature that would have to be merged anyway. Keeping the already-named method is the smaller change.

Behaviour should not change. The setters still raise the notice on every assignment, even when the value is unchanged, and they still pass the same StringTable.rnf keys. I am not touching those keys. Before removing adbh I need to search the project for any remaining callers, or the build breaks. A test should check that setting each property raises PropertyChanged exactly once, with the same property name as before.